In instructor mode the in-game instructor screen only offers the event buttons that send events to the simulator (notes/hud.md J11). Its instrument panels do not show what is happening in the student's vehicle, so the instructor cannot see the student's lamps. Per J5, these panels should mirror the student's telemetry.

Concretely, the lights panel should stay dark until the ignition is on. At key-on it should run the usual lamp test and then show the real state: dipped beam when set, and the chosen blinker flashing while the other stays off.

Today the instructor screen is built from the same screen prefab as the student's. The live panel handlers react to the vehicle data bus, and in instructor mode the only view of the student is their telemetry. Under the Instructor simulator mode, a panel such as Lights with its HDES_TP_Lights descriptor therefore has nothing driving it. The panel needs an instructor-side handler that reads the student's latest telemetry by TelemetryId. That data comes through the ITelemetryService interface, whose TryGetValue reports that an id not received yet has no value.

I'm putting the shared behaviour in an abstract base, GenericPanelHandlerPI, and not inside each panel. Each frame it polls IgnitionKey and MotorStatus and acts only when a value changes. A key-on runs the lamp test, which lasts InitialAnimationSeconds. A key-off stops that coroutine and forces every lamp dark. A lamp counts as on when its telemetry reads exactly 1. I chose polling over pushing telemetry into the data bus so the live handlers stay untouched, and the descriptors and prefab can be shared unchanged. Each panel's subclass only fills the sprite map in InitDict. The lights handler probably also has to decode the Indicators value into left and right and handle the blinking itself.

The edge cases come mostly from the key. Before any IgnitionKey arrives, KeyState stays -1 (EKeyState.KEYOFF), so showing the screen must leave every lamp dark and not read missing ids. Going from -1 to a value of 0 or more starts the lamp test. Going back below 0 has to cancel a lamp test still in progress. Change detection uses nullable last values, so the first reading always counts as a change. Beyond the handlers, the instructor build needs a telemetry service bound. The screen also has to attach the instructor handler when Configuration_SimulatorMode is Instructor; I still need to look at how the screen chooses handlers from descriptors.

The test binds a fake ITelemetryService into the container, builds the Lights panel on the Instructor screen, and checks that the instructor handler is attached. The beam lamp should start dark with no key, switch on one frame after IgnitionKey becomes 0, and go dark again once the lamp test ends. It waits 110 frames for that, which I take to be past the two seconds. With DipLights set to 1 and Indicators to 2, the beam should show. Over 60 frames the right blinker should be seen both on and off, and the left blinker should stay off.